Every UI test class in Phoenix.Tests keeps its own private helpers for waiting on the message loop and answering modal windows, and each copy behaves a little differently. Answer, WaitFor and WhenOpen all differ. Tests that chain several dialogs, where one dialog opens the next, are fragile. We want one shared, consistent way to wait and to answer upcoming modal windows, in order, across all UI tests.

In this agenda test class, WaitFor pumps Application.DoEvents with a 20 ms sleep for up to 10 seconds and then asserts the condition. Answer starts its own 100 ms timer that sets DialogResult on the first modal form it finds, whatever kind of form that is. Other test classes each carry their own variant. One holds a queue of lambdas that check the form type themselves. Another has WhenOpen, which gives up and closes the form after 200 ticks. None of them orders steps across separate calls, and none handles a step that opens a further modal window.

I'm moving all of this into a shared static TestWindows class. Each call site then imports it with using static, so the names stay Answer and WaitFor. Answer(DialogResult) keeps its meaning, but it now targets "MessageBoxForm" specifically, which is narrower than "any modal". That needs a check against the dialogs these agenda tests actually meet. The local Stopwatch copy goes away, so System.Diagnostics is no longer needed here. The Press helper stays. Tests should pin down that answers land in order and that a step opening another modal is served by the next step.